On the version-2 landing page, form 2 asks who is using the app, parent or child, but the answer is never sent to the server. Sales and tracking cannot tell whether a parent or a child answered. The answer should be saved with the user's order: "yes" when the parent is using the app, "no" when the child is. It goes to the endpoint meant for this form, along with the name, phone and address from form 1.

APIRequest already sends orders through a private SendOrder coroutine. It builds a WWWForm with name, phone, address, package, quantity and the UTM fields, and adds yearofbirth and childage only when they are non-null, so step-2 orders carry them and other orders do not. The account goes in headers. Form 2 needs one more body field, isparent, and its own endpoint, LocalPathUtils.API_BUY_PACKAGE_v2_SAVE_PARENT, whose constant probably still needs adding or checking.

I could copy SendOrder into a new routine. I would rather add an optional trailing isParent parameter that defaults to null and include the field only when it is set, as yearofbirth and childage already are. Existing callers don't change and their requests keep the same fields. A thin public wrapper, ApiBuyPackageV2SaveParent, then passes the new URL and the answer. The form-2 controller calls it with empty strings for year of birth and child age, which are non-null, so those fields are sent empty. It also passes a null callback, so SendOrder's existing use of the callback needs a look to confirm it tolerates null. The controller starts the coroutine on APIRequest.instance because the form deactivates before the reply arrives, and a coroutine on an inactive object would stop.

A test should check that the parent choice posts isparent=yes and the child choice posts no, to the save-parent URL. It should also check that orders sent without the argument still leave isparent out of the body entirely.